The knowledge base editor shows users two typos. When a login is refused for missing security keys, the message reads "You are missing one the following security keys". The Filter toolbar button's tooltip reads "Toggle Filter Fature". Both should read correctly ("one of the following", "Toggle Filter Feature") so the app looks polished and the login error is clear to site staff.

Right now the login check builds the key list from "PROVIDER", "VENZKBEDIT" and "VENZMGUI". It compares the count returned by HasSecurityKeys against keys.Length and shows a MessageBox titled "Login Failed" before closing the form. That message text is missing the word "of". Separately, the "Filter" StateButtonTool sets its ToolTipText to "Toggle Filter Fature". Both are plain string-literal mistakes. No logic is involved, so the fix is to correct the literals in place and leave the key check, the join, the caption and the close-and-return flow as they are.

The login message is asserted verbatim in a test that expects the "Login Failed: …" text with the full key list and trailing sentence. That expected string has to be updated to the corrected wording in the same change, or the test will fail. The test should keep checking the exact text, including the newlines and double spaces, so the only difference is the added "of". I'll also grep the project for any other copies of either typo, such as resources or docs.